In the scenario manager view model that builds the list of spec changes, the local variable for each change record is called `sp`. That name is cryptic and reads like an abbreviation of `spc`, the spec being compared, which makes the loop harder to follow. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must not change.

The comparison loop builds a `SpecChangeSummary` in two places. One is when `needsPointChange` is set, where the `ScenarioValue` is "Profile modified" and the `UnitName` is empty. The other is the per-property branch, where values are converted from SI and formatted with `Utils.DoubleAsString`. Each result goes into `Changes`. Both places name the local `sp`, right next to `spc`, the spec being inspected. One letter separates an object we read from an object we are building, and that is an easy way to misread the code or mistype it. I'll call it `summary` because it matches the type and says what the object is. The longer `specChangeSummary` would repeat the type name without adding meaning.

Each declaration is scoped inside its own block, an if branch and a nested block in the else path, so renaming both to the same name causes no conflict. I need to check that neither block already declares a `summary` in an enclosing scope. Nothing outside these blocks refers to the local, so no other code has to change. This is purely a rename. The object initializers and the `Changes.Add` calls keep their content and order, so existing tests of the change list should pass unchanged. No new test is needed.